Several forms have event handlers named after other forms. For example, Transport_int's Load handler is called Transport_ext_Load. This makes it easy to confuse which form owns which code. Each handler name should match the form or control it belongs to, and behaviour should stay the same.

The Transport_int form's Load event is wired to a method called Transport_ext_Load. That method sets the window title to "ObroTia " plus SANobjects.Version with the [EINSATZDISPOSITION] tag, and it fills lblVersion. The name is probably a leftover from the external transport form. Anyone searching for Transport_ext code lands here by mistake. The same kind of mismatch exists in Patientenansicht (PatientEdit_*), Transportbearbeitung (Transportanforderung_Load) and Patientenzuweisung (AbschnittÄndern_Load, plus the cobxZOtyp/cobxZO handlers that are wired to cobxP1 and cobxP3). I'm renaming all of these together so the convention is consistent across the forms.

I'm choosing a plain rename over splitting or sharing handlers. Only the names are wrong; the logic is fine. The method definition and its `this.Load +=` wiring in InitializeComponent have to change in the same step, or the build breaks. Comments that mention old names, like the triage comment, also need updating. I still need to check that no other code calls the old method names directly. The check afterwards is that the project compiles and each form still sets its title and version on load.